The live-channel player page misbehaves in three ways. When a channel is named with "DefaultTitle", the page can play the wrong thing, because a ChannelItem inherited from an earlier page is mistaken for the named channel. Coming back to the same page instance stacks a second SMF player on top of the old one. After tombstoning, a channel that was already loaded stays blank until play is pressed. Each of these should just work, playing the right channel once and resuming on return.

Right now, on a new instance that is not a tombstone, the page plays at once whenever DataContext is non-null, casting it to ChannelItem. DataContext inherits from the root, so an item handed to an earlier page can be picked up even when the navigation asked for a specific channel by "DefaultTitle". I want the immediate-play path taken only when DataContext really is a ChannelItem and the query string carries no "DefaultTitle"; otherwise the request by title runs as before, and a missing key still throws from the indexer, which I leave alone.

AddSMFPlayer always constructs a new SMFPlayer and adds it. Since a revisited page keeps its instance, the previous player stays in LayoutRoot and keeps its resources. Before creating the new one I dispose the existing Smfplayer and remove it from LayoutRoot's children. Checking for null keeps the first call unchanged.

Tombstone_ReState reissues an unfinished request and redisplays an error if one is recorded, but a completed successful request shows nothing. If m_ChannelItem is already set, from the request or from DataContext, I call play() there, ordered after the unfinished-request check and before the error branch, so a stale error code does not hide a channel we already have. The doc comment needs rewording to match. Elsewhere play() now sets m_bFull alongside Fill, so toggling starts correctly. Tests should pin that DataContext plus "DefaultTitle" fetches by title, that a repeated visit leaves a single player in LayoutRoot, and that restoring with a loaded channel plays.